In the Kill Orcs hunting scene, the orc prefabs (the generic monster, Undead_Warrior, Undead_Necro, Undead_Archer, the mon_orgeHitter boss) and the Undead_Arrow are each registered with a trailing `false`, so they are set up differently from the other prefabs. These enemies and the arrow should be built as complete objects when spawned, registered the same way as everything else, with no special flag per prefab. This matters because the fight depends on them: body, blood bar, animations and the archer's arrow all need to be in place when the game uses them.

Today every orc prefab in this registration block, and the arrow, passes `false` as a last argument to `Resources.RegisterPrefab`. The shared builder `Orc<T>` then calls `Enemy`, finds the "Blood" child and adds a `MeshRenderer` to it, and sets up the animation clips by state. The arrow callback calls `Bullet` and adds `KO_ArrowTrigger`. The battle view registration just below passes no flag. So these enemy entries are the odd ones out. Whatever that flag turns off, they are probably not getting the same complete construction as the others.

I don't want to keep a per-call boolean that each registration has to remember. I'd rather drop the flag so these prefabs register like the rest, and have the builders make the object whole themselves. `EngineRuntime.MakeWhole(go)` goes at the top of `Orc<T>`, before `Enemy` and `Child(go, "Blood")` run. That way the children they look up and the components they add land on a complete object. The arrow does not go through `Orc<T>`, so its callback needs the same call before `Bullet`. Putting the call in `Orc<T>` covers the generic monster, warrior, necro, archer and boss in one place, instead of repeating it per registration. I'll also update the comment on `Orc<T>` to say the orc is built whole.

One path needs care: the generic monster's lambda adds an `Animation` component and then calls `Orc<KO_Monster>`. With this change, `MakeWhole` runs inside `Orc` after that `Animation` was added. I need to check that `MakeWhole` keeps existing components and does not duplicate or replace them.

I also need to check how `RegisterPrefab` treats the parameter when it is left out. Its default has to give the intended behaviour, and no other caller should rely on the old meaning. It's also worth looking at whether `MakeWhole` can be called safely on an object that is already whole, in case the registry does part of that work by default. The archer passes "Undead_Arrow" into `Enemy`, so the arrow is looked up by name. It has to be whole by the time the archer uses it, which its own registration now ensures.

A test should spawn each orc prefab and the arrow and check a few things. The blood bar child exists and has a renderer. Each enemy gets the expected `KO_Enemy` subclass with its state-to-animation map. The arrow carries `KO_ArrowTrigger` and the bullet setup. The generic monster ends up with exactly one `Animation` component.